The Scania item-versus-repos critique import aborts the whole run when a row's service order number is empty or not numeric. Such rows should be skipped as "OS not found" so the rest of the file still processes. Newly inserted critique rows should also be tracked in the run's list of processed items, the same as rows that are updated.

The row loop checks each segEad against validaParametro. It then calls ObterContato on OfiOrdemServicoModulo with the company, dealer and int.Parse(segEad.NroOs). A blank or non-numeric NroOs makes int.Parse throw, and that one bad row stops the whole run. I switch to int.TryParse and combine it with the existing lookup using a short-circuit &&. An unparseable number then goes down the same else branch as an order that doesn't exist, and nothing new is needed for that case. Catching the exception around the row would work too, but it would also hide real failures from ObterContato. TryParse limits the change to the input check.

The second problem is in the insert path. CriaRegistroScaCriticaItensRepos saves the new criticaItens, but the item is never added to criticaItensAtu. The update path probably adds it already, and later code probably reads that list, so inserted rows drop out of whatever happens next. I add it right after the insert. I still need to check how criticaItensAtu is used afterwards so an item cannot be counted twice.

Tests should cover three cases. An empty NroOs and a non-numeric NroOs should not throw and should take the not-found branch. A new row should end up in both the repository and criticaItensAtu.